The high-score screen's drawing code is hard to follow. Its colour fields are called colour, colA and colB, the row step is ls, and DrawSingleLine and DrawSingleTitle use width variables named lc, rcX, rc and c. The method that draws the "Orbs" column is called DrawBlankListing. Loop bounds are written as 1 * 6 and indexes as 6 - 1 - i. Names should say what they mean and match the names used by the other menu screens, so the code can be read and changed with confidence. What is drawn must not change.

The screen draws three score columns: checkpoint, accuracy and orbs. Each column has a title strip, ten ranked rows and a "played" line. Three colour fields drive all of it. colour is the text colour from RenderParameterStore.MenuText, and colA and colB are the foreground and background strip colours from MenuForeground and MenuBackground. Nothing in the names says which is which, so every ternary like (i % 2 == 0) ? colA : colB makes the reader look back at the field initialisers. ls is a vector whose Y is set to nasa16.LineSpacing after the fonts load, and each row adds it to step down. The name gives no hint of that.

The other menu screens declare the same trio of colours and the same row-step vector, and they are being moved to textColour, backColour, foreColour and lineStep. Using the same names here keeps the screens consistent, so a fix in one is easy to carry to the others. That decides the names. In Draw, pow is passed to Step as its first argument, and it is no exponent. The exponent is the literal 2 in Math.Pow. The sibling high-score screen already calls that value interval, so I use the same name.

Some of the arithmetic also hides its meaning. The loops run for i < 1 * 6, which is just six parts: head and body for each of three columns. The exit branch reads transPos[6 - 1 - i], which is transPos[5 - i] and maps part 0 to the last progress value, as the comment about reversed order says. In DrawSingleLine, rc is really the x where the right-aligned value starts: 300 minus the value's measured width. rcX is that width and lc is the left label's width, so rightX, rightWidth and leftWidth say that directly. In DrawSingleTitle, c is half the title width, and the title is placed at 154 minus it, so halfTitleWidth fits. DrawBlankListing draws the "Orbs" title and BestTenOrbScores, so it becomes DrawOrbListing.

I could go further. The three listing methods are near copies that differ only in the title, the score array, the played total, the colour of the title and played line, and the row shading parity. The colour and row-step fields also repeat across screens and could move to a shared base. Either would change structure and invite changes in behaviour, so I hold off. This pass only renames things and simplifies arithmetic whose value doesn't change, so each edit can be checked for equivalence by eye.

The edge cases are about keeping values identical. 5 - i must index the same elements as 6 - 1 - i for i from 0 to 5, and it does. Six iterations stay six. rightX must stay 300 minus the right string's width. The shading parity has to stay as it is: checkpoint and orbs use even rows for the foreground colour, and accuracy uses odd rows. The offsets passed to each listing and to DrawArrows stay in the same order. The new field names must not clash with any local or inherited member. Renaming DrawBlankListing means its call site in Draw has to change, and I still need to search the project for any other caller.

Most of this is drawing code, so a test should pin down that the output is the same. For a fixed TransitionPosition and screen state, the same six offsets should be produced. Each row should get the same position and colour as before, with the value right-aligned against the 300 mark. Titles should stay centred on 154. A build plus a side-by-side look at the screen during transition on, steady state and transition off should confirm nothing moved or changed colour.